Where clauses that use local values break or render wrong SQL today. A captured object's property (such as other.Age), a captured null, a captured bool, a static field such as string.Empty, a conditional (a ? b : c), Contains over a HashSet or an array, and Contains over an empty list all either throw or come out wrong. These are ordinary query shapes, so each one should turn into a parameterised SQL fragment: values become parameters, conditionals become CASE expressions, and an empty collection should work with both IN and NOT IN.

The member handler always recurses into memberExpression.Expression first. It treats a member as a value only when that expression is directly a ConstantExpression. A chain like closure.other.Age has a MemberExpression in the middle, so it is probably handled as a column path. A static member such as string.Empty has a null Expression, so reading NodeType throws. My fix walks down to the root of the chain. If the root is null or a constant, the whole member is a value and gets evaluated once, with no recursion. The NodeType checks then need null-conditional access. The Boolean branch that appends " = 1" must skip values, because a captured bool should become @p1, not a column comparison. A null result cannot call GetType, so it falls back to typeof(object).

Collections are recognised by type name only: List`1, WhereSelectListIterator`2, or a ReflectedType named Enumerable. HashSet and arrays slip past that check. Any IEnumerable that is not a string should count. An empty collection makes strValue.Remove(strValue.Length - 1) throw. I'll emit an empty subquery instead, so IN matches no row and NOT IN matches every row. Some Contains calls wrap the collection in an op_Implicit call. The method-call handler probably needs to pass those arguments through, the same way it does for AsEnumerable.

The conditional handler only walks Test and drops both branches. It should emit CASE WHEN test THEN ifTrue ELSE ifFalse END. A bool member inside the test marks its " = 1" as RemoveMe, so I switch those fragments inside the test back to Text. The tests should check the exact SQL and parameter order for each of these shapes. They should also cover mixed IN and NOT IN, and the empty-list NOT IN case.